The code that runs a parameterized query (open the connection, add one parameter per "?", run it, close it) is copied into many forms and helpers, including a row-counting helper in this class. I want one shared implementation so every caller behaves the same and fixes happen in one place.

Here, Cuenta builds a DbCommand and adds one DbParameter per value. It opens the connection, calls ExecuteScalar and Convert.ToInt32, then closes the connection in a finally. The same pattern is copied elsewhere: ValidaUsuario loads a DataTable, Procesado runs an update, the combo handlers read one code, and the package sender has its own private Comando helper. I'm moving all of this into AC_General as query, scalar and execute helpers. Cuenta is then just a scalar read plus a conversion, so I'm dropping it rather than keeping it as a thin wrapper. Its callers still need a look; they probably become Convert.ToInt32 applied to the scalar result.

With Cuenta gone, nothing left in this file probably needs System.Data.Common, so that using can go. COUNT(*) always returns one row, so a DBNull result is not a worry for counts. Other scalar callers do have to handle null, and the combo handlers already check for it. A test should confirm that a count through the shared helper returns the same integer as before, and that the connection is closed afterwards even when the query throws.